The UI test helper answers message boxes, but it cannot get past a file dialog. Any test that drives a feature through a save or open dialog, such as backing up the database over an existing file, hangs or fails. The helper should fill in a file name the test supplies, confirm the dialog, and still answer any prompt that follows, such as the overwrite question.

Today `Answering` starts a WinForms timer that checks `Application.OpenForms` on each tick. It skips any form whose type name does not contain "MessageBox". It records that box's text and sets its `DialogResult` to the given answer. A file dialog opened by the action is never touched, so the modal loop never ends. I want an optional `fileName` parameter, defaulting to null, so that existing callers keep their behaviour. On Mono the file dialog shows up as a form whose type is named "DialogForm". Its editable name box is the ComboBox with `DropDownStyle` set to `DropDown`, and its confirm button reads "Save" or "Open". I put the name into that box and click the button.

I cannot click the button inside the tick. For a save over an existing file, `PerformClick` would open the overwrite message box modally and block the timer that must answer it. So I queue the click with `BeginInvoke`, and later ticks handle the prompt. After that I clear `fileName` so the dialog is filled only once. The backup test should check that exactly one prompt is answered and that the backup file's bytes equal the database file's bytes.